The EGB registration-unit classes still clear an outgoing lokalizacjaJRB reference with the old RemoveOwning call, and they still import GMLLib2.XsdProxy. That is out of step with the reference API the rest of the library now uses for dropping a link. The EGB setters should follow the same convention as the other modules, with their comments matching, so the code builds and reads consistently.

Right now the LokalizacjaJRB setter calls lokalizacjaJRB?.RemoveOwning() before it stores the new value. The parsing constructor assigns the field directly. Its comment says that a second lokalizacjaJRB element replaces the first without RemoveOwning being called. The reference API the project is moving to detaches a link through Detach, and the RCN transaction already does that for podstawaPrawna in place of LinkClear. So I'll switch the call to Detach and update both comments. Their meaning stays the same: the constructors still skip the call, and a duplicate element still overwrites the first one silently. That quirk I'm leaving untouched.

The null-conditional call stays, so the first assignment, when nothing is set yet, still goes through. The GMLLib2.XsdProxy using probably only existed for the old call, so I'm dropping it. I still need to check the compiler doesn't complain about it. The JRG and JRL classes need the identical edit. A test should assign LokalizacjaJRB twice and check that the first reference is detached, with no error on the null first set.